In find/replace with regular expressions, the predefined line-break expression only matches Windows-style CRLF line endings. Text that uses bare LF (Unix) or bare CR endings is not matched. The line-break shortcut should match any of these common line-ending styles, so that searches behave the same whatever line endings a document uses.

The table of predefined expressions maps LineBreak to the literal regex "\r\n". It therefore matches only a CR followed by an LF. Documents saved with LF-only or CR-only endings never match, even though the user asked for "a line break". EndOfLine beside it already accepts "\r\n", "\n" or end of input, so LineBreak is the odd one out. I replace the pattern with a non-capturing alternation of "\r\n", "\r" and "\n". It is non-capturing so it doesn't shift the group numbers users refer to in replacement strings, which is presumably why several of the other entries use "(?:".

Order inside the alternation matters. "\r\n" has to come first so that a CRLF is consumed as one break rather than matching just the CR and leaving a stray LF. Unlike EndOfLine, I don't add "$", because a line break should be an actual character sequence. A test should show that CRLF, lone LF and lone CR each count as exactly one match, and that "\r\n\r\n" gives two matches, not four. The UI or other code that describes or inserts this expression probably needs a look too.